Every handler of the selection dialogs' completion event has to cast e.Parameters to an object array before reading the first entry, because the event arguments expose the parameters untyped. This clutters dozens of handlers across forms and controls. The parameters should arrive as an object array, so handlers can index them directly and the compiler checks the shape.

Today each OK branch in this form reads the dialog result with a double cast: it casts e.Parameters to object[], takes index 0, then casts that to InstitutionBO for the new-institution case or to ArrayList for the person and institution list cases. The outer cast exists only because Parameters is probably declared as plain object on the event arguments. The same pattern appears in the person and institution browse handlers of several controls, listers, finance forms and the profiles control. The better fix is to type Parameters as object[] on the event arguments. A helper that unwraps the first parameter is another option, but that would only move the cast somewhere else.

Once the property is object[], I drop the (object[]) cast at each use and keep the inner cast to InstitutionBO or ArrayList, since index 0 still holds different types in different dialogs. Behaviour should be unchanged. A null Parameters still fails when indexed. A wrong element type still throws at the inner cast and reaches the existing catch. Wherever Parameters is copied, for example _browseInstDL.Parameters = e.Parameters, the receiving property probably needs the same type, and I need to check that every place raising the event already passes an object array. A test should confirm that an OK result with an ArrayList at index 0 still adds each chosen item, and that a cancelled dialog adds nothing.